The code that feeds DCP measurements into the scope control converts values with explicit casts to double that add noise and tie it to one numeric type for MeasurementValue. The plotted values, scaled or raw, should stay exactly as they are now, with simpler code.

Right now each measurement is checked against the open range of greater than -8388608 and less than 8388607. Inside that range it is cast to double and multiplied by DecimalFactor. Outside it the cast value is used raw, as the comment describes, before the result goes to _ctlScope.AddMeasurement with the state and RIO. The casts are probably redundant. If DecimalFactor is a double, the multiplication already promotes to double, and assigning to tempValue, probably a double, converts the raw branch implicitly. Dropping the casts keeps the range test and both branches, and lets the code keep compiling if MeasurementValue's type changes elsewhere.

The one thing to check is DecimalFactor's type. If it were float, an integer times float would be computed in single precision and large values could lose digits that the double cast used to keep. I also need to check tempValue's declared type. A test should pin a scaled case such as 12345 with factor 0.01 giving 123.45, plus values at and beyond both range bounds coming through unscaled.